USB printing breaks when the device accepts only part of a bulk transfer. The retry resends the whole buffer from its start, so the printer receives duplicated bytes, or the write fails even though the remaining data would fit. Closing the USB socket also closes the connection before it releases the claimed interface. A partial write should end with each byte printed once and in order, and close should tear down in the right order.

Right now UsbOutputStream.Write does one bulk transfer with a 500 ms timeout. If the returned count is not buffer.Length, it sends the whole buffer again and expects the full length back. When the first transfer was short rather than failed, the bytes already sent go out a second time. The printer then gets a corrupted job, for example a ZPL label with its head repeated. I want the retry to send only the tail. I will take the already-written count as Math.Max(bytesWritten, 0), because BulkTransfer returns a negative value on failure and that must count as nothing sent. I pass the remaining slice via buffer.Skip(alreadyWritten).ToArray() and check the retry against buffer.Length minus that count. I keep the single retry and the same ConnectionException on a second shortfall instead of looping. That keeps the behaviour the header comment describes, and it avoids spinning forever on a stalled endpoint. The header comment needs updating to say the retry covers what was not sent.

Close currently calls connection.Close() and then ReleaseInterface on a connection that is already closed. I swap the two calls so the interface is released first. A test should limit the simulated transfer size below the payload length, here a 15-byte label with a 10-byte limit, then write and close. It should assert the printed bytes equal the payload exactly once.